The window tests that drive Mono's own Open/Save file dialog are unreliable. Typing a full path into the file name box is refused while the dialog is showing a virtual folder such as Desktop. Confirming synchronously also lets a message box the dialog raises escape the test's usual close-any-other-window handling. The CSV import test and the workbench jobs tests each fill in the dialog their own way. They should share one reliable way to pick a file.

Today the CSV import test walks every control of the Open form, sets the rooted csv path on the single plain drop-down ComboBox, and clicks the Open button right away. The workbench test does something similar through the private owner, fileNameComboBox and openSaveButton fields. Mono's dialog rejects a rooted name when its current view is a virtual folder. Because PerformClick runs inside the handler, any message box the dialog then shows is not routed through the handler that closes unexpected windows.

I'll put one helper on MainWindowTests and have both callers use it. It navigates the dialog's mwfFileView to the file's directory via ChangeDirectory, types only the file name, and queues the button click with BeginInvoke so it runs after the handler returns. The control-walking Controls helper in the CSV test is then unused and goes. The CSV test must still see only the "Open" dialog and the two added rows, carl and dan.